Two problems need fixing. OddsEvent(0f) sometimes returns true, so a "never" chance still fires, and every other probability comes out a bit higher than asked. Also, the per-scene first-open flags should be ready after Init even when the Android object is unavailable.

OddsEvent scales odds by 10 and compares it with an integer from UnityEngine.Random.Range(0, 11). With the integer overload the upper bound is exclusive, so index falls in 0..10, which is eleven values. With odds of 0, the scaled value 0 still satisfies 0 >= 0 whenever index is 0, so a zero chance succeeds about one time in eleven. Drawing from Range(1, 11) instead gives ten values, 1..10. A chance of 0 then never succeeds, 1 always does, and each tenth maps to exactly that share. Negative odds still fail. I keep the integer comparison and only shift the lower bound, rather than switching to a float draw, because callers seem to think in tenths.

In Init, OnFirstOpenScenes is filled only after AndroidSingle() and the s_jo == null check. That check probably exits early in the editor or on non-Android builds, which leaves the list empty for anything that indexes it later. I will move the fill to the very start of Init so the flags exist in every case. A test should confirm that many calls to OddsEvent(0f) never return true, and that the existing checks for 1f and -0.1f still pass.